After a colour temperature compensation round, the next round does not reliably measure the same whites: the compensation's CaliLength and the fine gray info's white table length (LutWhiteLength) are not set to the number of white measurements the round used. Whatever value they held before is probably what the next round sees. Both should equal the number of whites just measured, so repeated calibration rounds line up. The doc comment for the compensation method is also attached to the wrong method and should describe the right one.

Today ColorTemptureCompsentionExtendBit works from the white measurements. For each white, it compares the R, G and B luminances of the measured white with those of a white of the same luminance at the target point. That gives per-colour gains, and each level's coefficients get the mean gain raised to CaliStep. The method then stores Red/Green/Blue_Lum_Target and CollectLink and returns true. It never records how many whites it measured, so CaliLength and LutWhiteLength keep whatever values they had. The next round then may measure a different count than this round's coefficients assume. Separately, the method's summary sits stacked on top of the 22bit recomputation's summary, above the wrong method, so it documents nothing useful where it is.

I'll set compsention.CaliLength = white.Count and info.LutWhiteLength = new[] { white.Count } right before returning true. I'll assign them there, not earlier, so a failed call that returns early leaves the old values untouched. A single-element array looks like the shape LutWhiteLength takes here, though I should check how its readers index it. I'll move the summary onto the compensation method and add a note on the new lengths. A test should run one compensation and assert two things: CaliLength equals the number of whites measured, and LutWhiteLength is a one-element array holding that count. A second round should then measure exactly that many whites.